The emulator's protocol and range checks are full of bare numbers: the login and fresh-data command bytes 0x64 and 0x65, the server answer codes 1 to 4, and limits like 65535 and 4294967295. The packet builders and reply handling repeat these literals, and comments are needed to explain what each one means. Give each value one meaningful name so the code says what it means. No bytes sent, replies recognised or ranges accepted may change.

In this file, the connect routine rejects a port above 65535 or below 0. AuthorizationXtrack starts its login packet with the literal 0x64, and the fresh-data builder writes 0x65 as its command code. Another builder also writes 0x65 as its preamble, and the reply handler switches on the raw answer bytes 1 to 4. Nothing ties these copies together, so a reader has to trust the comments, and a change to one copy could leave the others stale. I'll add a small Protocol holder with HeaderAuthorization, HeaderFreshDataPacket, AnswerOk, AnswerErrorId, AnswerErrorCrc and AnswerErrorFormat. In this file, 0x64 becomes Protocol.HeaderAuthorization and 0x65 becomes Protocol.HeaderFreshDataPacket, and the login summary comment names the constant, not the number. For the port I'll use IPEndPoint.MaxPort, the framework's own limit, rather than a constant of mine. In the other files the range checks use UInt16.MaxValue and UInt32.MaxValue.

The answer constants have to be compile-time const bytes, because they are used as case labels in switch statements. Their values must stay exactly 1 to 4, and the headers exactly 0x64 and 0x65. The port check keeps its strict greater-than and less-than-zero comparisons, so 0 and 65535 are still accepted. The `< 0` check stays literal. A test should pin down that the login packet's first byte is still 0x64 and the fresh-data packet's first byte is still 0x65. It should also check that ports 65535 and 65536 are handled as before, and that each answer byte from 1 to 4 maps to the same emulator state and message as it does now.